In the extended-properties code that builds editable fields from an auxiliary record, the table-list and multi-level table-list branches each copy the record into an extra local of type IJTXAuxRecord2 and then read the table class, display field and store field through that copy. The record is already usable through that interface, so the copies are redundant and make readers wonder whether a different object or cast is involved. The code should read straight from the record, with the table-list caching and browse editor behaving exactly as they do now.

Right now, when `pAuxRec.get_DisplayType(i)` is the table-list type, the code declares `IJTXAuxRecord2 aux2 = pAuxRec;`. It then uses `aux2` to build the `TableListQuery` cache key and to set `pQueryDef.Tables` and `pQueryDef.SubFields` when the cached list is missing. The multi-level branch declares the same kind of alias only to pass it into `BrowseMultiLevelTableList`. The assignment has no explicit cast, so it compiles only because `pAuxRec` is already statically an `IJTXAuxRecord2`, or something that converts to it implicitly. The alias therefore adds no type information and no separate object. It is just a second name for the same reference, declared twice in sibling branches.

I want to drop both aliases and call `get_TableListClass`, `get_TableListDisplayField` and `get_TableListStoreField` directly on `pAuxRec`. I also want to hand `pAuxRec` itself to `BrowseMultiLevelTableList`. Another option is to hoist one alias above the if/else chain. That still leaves a redundant name and suggests a conversion happens. A third option is an explicit cast, which would wrongly hint that the static type differs. Using the existing variable is the plainest choice. The same implicit conversion that made the alias compile should also satisfy the constructor parameter, though I still need to confirm that the constructor's signature accepts it without an overload ambiguity.

Nothing else should need to change: the `GetTableList` caching comment, the `TableListQuery` key, the `ReadOnlyConverter` and `fldType` handling all stay as they are. The build is the main check that `pAuxRec` exposes the table-list accessors. A test, if one exists for this property building, should confirm three things. Two fields that share the same class, display field and store field still trigger only one query. A miss still sets `Tables` and `SubFields` to the class name and the comma-joined field pair. The multi-level field still gets a read-only converter with the browse editor bound to the same record and index.